When a customer order for an assembly article is taken over into a production order, the component lines lose the stock room set on their articles. The parts' stock movements then don't book in the room the parts are kept in. Detail lines should carry each part's stock room.

While building the target document's detail lines from the assembly components, the code copies several article fields onto each line via Details.FieldValSet: IdKindOfTransport, IdStatisticExport and IdStatisticImport among them. Nothing copies the component article's stock room. The line probably ends up with no room or a default one, so movements made from it later, such as on the Fertigmeldung, don't land in the part's own room. I set IdStockRoom on the detail from clsAssArticle.IdStockRoom next to the other copied fields. I use the property rather than FieldValGet, the same way the matching customer-document path reads clsArticlesTmp.IdStockRoom.

That customer-document code fills its lines with the same block of fields and gets the same one-line fix, so both ways of building lines agree. A test should seed P1 with parts A1 and A2 and give every article stock room 1. It then turns an order for 2 × P1 into a production order and reports it done. Every row in tblArticles_Movements, the negative part quantities and the positive P1 line alike, should then carry room 1.